Callers of MapView have no way to show custom pop-up content in a real window. The space time cube code calls a ShowCustomPopup extension on MapView, but it only stores the contents in a static list and never displays anything. I want MapView.ShowCustomPopup(popups, commands, includeDefaultCommands) to open an actual pop-up window. The window should list the given contents as features, add the supplied commands to each feature's menu, and close along with the view's other pop-ups.

Today InfoWindowManager can close every pop-up window of the view, but it has no entry point for content the caller builds itself. The space time cube extension ShowCustomPopup only saves the list in LastPopup, so a user sees nothing. I'll add ShowCustomPopup on InfoWindowManager and have MapView forward to it through IdentifyWindowManager. Then the extension and LastPopup can go, and existing callers bind to the MapView instance method instead. That is probably fine because the parameter list matches, but the call sites still need a check. For the UI, I reuse the existing identify pieces instead of writing a new control. I fill an InfoWindowViewModel with one InfoWindowItemViewModel per PopupContent, using null for the first constructor argument. I select the first item, title the window after that first popup, and host InfoWindowControlBase in a plain Window.

Commands go into the control's "featureMenu" resource, if it is a ContextMenu. Each MenuItem uses the command's Tooltip as its header, and its CommandParameter is bound to the data context, so the command receives the feature it was opened on. The window has no built-in commands, so includeDefaultCommands adds nothing. The window is added to _windows and removed again on Closed, so the close-all path covers it. A null or empty list returns without opening anything, and null commands are treated as empty. Tests should pin down several things. An empty list opens no window. The first item is selected and the title comes from it. Each command appears once in the feature menu. Closing all pop-ups closes this window too.